The writer's own lists (the custom word lists) are stored in the "Custom Files" folder next to the installed add-in. That place is often read-only or shared across users, and a reinstall can wipe it. The lists should live in the user's own settings folder under application data. The lists installed with the add-in should still be copied there as the starting set. The tests need to write and reset lists in the right places so they keep matching what the add-in does.

Right now WorkingFilesFolder is ExeFolder plus "Custom Files\", and CustomFilesInstallFolder is the same path. The comment there admits that the copy from the install folder to the working folder has the same source and destination, so it does nothing. I'm pointing WorkingFilesFolder at WorkingFolder plus "Custom Files\" instead. That copy then fills a real per-user folder from the lists beside the add-in, and the plain concatenation still works because WorkingFolder already ends in a separator. Anything else that reads or writes the lists probably goes through WorkingFilesFolder, but I still need to check for places that build the path from ExeFolder directly.

The test environment has to follow. Today its CustomFiles is the folder under AppDomain's BaseDirectory, which is where Reset clears the lists and where WriteList writes. I'm renaming that path to InstalledFiles and keeping Reset's emptying of the installed .txt files there, so no test starts with stray install data. CustomFiles becomes ApplicationData combined with "SmartEdit for Word" and "Custom Files". That name has to match the add-in's WorkingFolder, which I should confirm. A fresh settings folder may not have the lists directory yet, so WriteList must create it before writing. Tests should pin down two things: lists written there are what the add-in uses, and the installed lists get copied into a new profile.